The drop manager is full of bare numbers that silently mirror the drop type enum. It uses 4 for the number of regular drop types, 0, 1 and 2 to pick the Glock, rifle and nailgun ammo prefabs, and 9 with a stale comment for the key. Adding or reordering a drop type would break it with no warning. The per-wave drop rate field is also named `dropTemp`, which hides what it is. I want the code to say what it means in terms of the enum and a clear field name, with gameplay left exactly as it is now.

Right now DropManager sizes `currentActive` and `dropItems` with a literal 4. It loops over drop types with `< 4` in Start, in the reset path and in GenerateNewDropList, and it wraps the random index with `%= 4`. The special ammo drops are created from `drops[0]`, `drops[1]` and `drops[2]`, which are Glock, rifle and nailgun going by the DropTypes they are paired with. ForceDrop checks `index == 9` and leans on a comment to explain that this is the key. isDropAmmo compares `(int)type == 0`. All of these are the same facts about DropTypes restated as numbers, and none of them will follow if the enum changes.

The cause is simply that the enum is not used for its own values. I'll compare against enum members directly where a specific type is meant: `DropTypes.DropKey` in ForceDrop and `DropTypes.AmmoGlock` in isDropAmmo. I'll index `drops` with `(int)DropTypes.AmmoGlock`, `AmmoRifle` and `AmmoNailgun`, which also makes the existing note about the order of the `drops` array mean something concrete. For the count of regular drop types I'll use a `Count` member on DropTypes cast to int, which fits the same cleanup happening with `EnemyTypes.Count` and `EnemyMovementDirection.Count` elsewhere. A private constant in this class would be another option, but it would only move the magic number and still drift from the enum.

The catch is that `Count` has to evaluate to exactly the number of regular drop types, 4 today. DropKey apparently sits at 9 and there are other special members like LargeHealth and the Drop*Special types. So I need to look at the enum definition to confirm where Count lands and that the explicit or implicit values still put AmmoGlock at 0, AmmoRifle at 1 and AmmoNailgun at 2. If Count came out larger, the arrays and loops would grow, and the modulo in GenerateNewDropList would start choosing types that have no budget.

Some assumptions in GenerateNewDropList still hard-code four types. `tempGeneratedDrop` is filled index by index with 5, the random range is `Random.Range(0, 12)`, and the fail-safe loop stops at `dropFailSafe++ <= 4`. At a count of 4 these stay consistent: 12 spreads evenly over four types. I'm keeping this pass to the direct replacements, and those spots need a separate look before anyone adds a regular drop type.

While I'm in here I'll rename `dropTemp` to `dropRate` everywhere. That covers its initialisation from DropRateStart in Restart, the reset to 70 in RestartWaves, the comparisons and percentage math in the drop roll, and the per-wave decrement clamped at 30 with `Mathf.Max`. I'll also drop the redundant `(float)` cast on `currentDropped`, since multiplying by `100f` already promotes the expression to float, so `actual` is unchanged.

A test should pin down that nothing observable moves. After Restart the generated drop list should still hold five of each of the four types. The three special ammo drops should still be built from the same prefabs. ForceDrop with DropKey should still activate the key and return early, and isDropAmmo should be true for the Glock type only where it was before. Across waves `dropRate` should still fall by `dropRateWave` and never go below 30. A quick assertion that `(int)DropTypes.Count` equals 4 would catch a misplaced enum member straight away.